When a user picks several images in one upload, not every picked image ends up stored as its own document with its own resized 230x230 image; the first file appears to be handled again in place of the others. Each uploaded image should get its own document and stored image, and the upload should still return an id that can be given to a brand afterwards. Separately, after a brand is saved with a business type, reopening the brand's edit form should show that business type already selected (for example "Manufacturer"), so an edit does not silently reset it.

The upload action reads Request.Files and walks it with foreach. On an HttpFileCollectionBase that enumerates the posted field names, not the files, and the code then looks each file up by name with files[x.ToString()]. When the browser sends several files under the same input name, every name is the same, and a lookup by name most likely returns the first file each time. So the first file is probably resized and stored repeatedly and the others are lost. Walking by position, from 0 to files.Count, and reading files[x] gives each posted file exactly once, whatever the field names are. That is the direct fix, and it keeps the ContentLength > 0 check for empty slots.

There is a second problem that only shows up once the loop really handles more than one file. The same doc instance is reused on every pass: it gets a new Guid for DocumentID, is added to db.Documents and saved. After the first SaveChangesAsync the context is tracking that instance, so giving it a new key and adding it again on the next pass will probably make Entity Framework complain about a changed key or a tracked duplicate. Detaching the entry right after saving lets the next pass treat it as a new row. I prefer that to building a fresh Document per file, because the action receives doc from the form and later code may rely on its posted fields; detaching keeps all of them.

The fake file collection in the tests copies the old assumption: it enumerates one "file" key and returns the same file for any name or index. It cannot show the bug and it will not fit an index-based loop without a real Count. It should hold an array of files, report the array's length as Count, and return files[index] from the int indexer. The string indexer and the key enumerator are no longer needed by the controller, so I drop them from the fake rather than keep behaviour nothing uses. The shared setup that posts one file wraps it in a one-element array.

The upload test should post two copies of the same photo and then check every row in Documents: each must have a stored image under Uploads/Images named after its DocumentID, and each must be 230x230. That pins down both that two documents are made and that each one's file is resized. The returned id still has to work with the image action and with UpdateChanges giving it to the brand, so that part of the test stays as it is.

For brands, the edit round trip currently covers name, status and document id but not business type. I will post the edit with BusinessType set to 4, then open the edit form again for the same brand and look at ViewBag.BusinessType as a SelectList. Its selected item's text should be "Manufacturer". I still need to check in the brand controller that the GET edit builds that list with the stored value as the selected one, and that the POST edit actually saves BusinessType; if either is missing, the check will catch it.

Edge cases to keep in mind: a posted slot with no content must still be skipped, and an upload with a single file must behave as before. The other test files touch nearby areas such as product type lists, user creation dates and a started-server brand details page showing "Manufacturer"; they should all agree on the meaning of business type 4.